The particle emitter wrapper in ZalveTia.Data copies native emitters through GSOParticleEmitterNative.Clone_L. The related effector and style wrappers are moving to shared, clearly named duplication helpers. The emitter wrapper should copy its native object the same way, so every disposable wrapper takes and owns its copy consistently.

Today the emitter wrapper has two constructors that make an owned copy. One copies from another emitter's gscHandle. The other copies from a raw GSParticleEmitter pointer when bCloned is true. Both call GSOParticleEmitterNative.Clone_L and then set m_bDisposable to true. The sibling wrappers are switching from opaque calls to named duplicators: GSC.gim becomes GSC.DupGSParticleEffector, and Module1.eqh becomes GSC.MethodsAdapter.gsStyle_clone. Leaving the emitter on Clone_L would keep it on a separate copy path. I'll call DupGSParticleEmitter at both sites and leave the try/catch and the disposable flag as they are.

A second emitter file has the same two sites and needs the identical edit. I still need to confirm how DupGSParticleEmitter resolves here, with or without a GSC prefix. I also need to confirm it returns a pointer the existing dispose path can free. The non-cloned branch keeps borrowing the pointer. A test should check that a copy made either way is independent of its source, and that disposing it frees only the copy.